The sample pane no longer builds against the current acquisition libraries. It still refers to the old Ism, method-info, worklist-info and certification interop libraries, to the old worklist-extension and exception namespaces, and to the console interface names. Those have been renamed or replaced. The sample position validator's output has also changed type. The pane should compile cleanly against the current libraries and behave exactly as before: the same sample-position icons and messages, and the same execution-state notifications to listening panes. That keeps the acquisition UI buildable and shippable.

Today this file pulls in the Ism interop under the alias ism, plus AgtMethodInfoLib, AgtWklsInfoLib and the ChemStation certifications interop. It imports the sample pane's Properties through a short namespace and uses the AgtVoyWorklistExtensions and AgtVoyException namespaces. It relies on the IAgtVoyConsolePane, IAgtVoyConsolePaneEvents and IAgtVoyContext names. The validator's ValidateSamplePosition hands back the vial as an ism.IVial. Those libraries and names have moved, so the file fails to compile.

I will drop the old interop aliases and point the imports at their current homes: the fully qualified AgtVoySamplePane.Properties, Worklist.Extensions, and BravaTro for the exception types. I could rename every IAgtVoy* use in the file to the new ITallalorVoy* interfaces in FenroMex. Instead I will add using aliases that map the old names onto them. That keeps the body of the file unchanged and lowers the risk of a slip. Other files in the sample pane and worklist panes take the same aliasing approach, so this one should match them.

The validator's out parameter is now a string, so the local vial becomes a string. The comment says the vial is never used and that only the return value and message decide the icon, so the type change cannot affect what the user sees. In the execution-state notification, the handler is currently copied from ExecutionStateChanged. I will copy it from m_executionStateHandler instead. The event is probably now declared with explicit accessors backed by that field, and such an event cannot be read as a delegate inside the class. I still need to confirm that the add and remove accessors really store into m_executionStateHandler. Otherwise subscribers would silently never be called. The existing null check on the local copy stays, so the case with no subscribers behaves as before.

Tests should check three things. A valid sample position shows the success icon, and an invalid one shows the failure icon with the validator's message. A subscribed pane receives execution-state changes. Raising the notification with no subscribers does not throw.